Two date prompts in the calendar console app store the DateTime.TryParse result in a throwaway boolean named flag2 and then test it. The name says nothing, and flag2 sits beside a real loop flag called flag. The checks should read plainly, with no change to how the app behaves.

There are two prompt blocks: one takes a year-month input and one takes a yyyy-MM-dd date. Each reads a line, calls DateTime.TryParse into a local flag2, and then branches on !flag2 to print "日期转换错误！". That local is used only in the condition that follows it. Next to the flag variable that drives the retry loop, it is easy to mix up the two. I want to put the TryParse call straight into the if condition. The out var time declaration still gives time the same scope it has now, because a variable declared in an if condition remains visible after the if statement. So any later code that uses time keeps compiling.

I am not renaming flag2 to something more descriptive. A named local still adds a line for nothing, and inlining is the usual C# idiom. Behaviour should stay exactly the same. Invalid input still prints the error, and in the second block it still sets flag = true. A test only needs to confirm that valid and invalid inputs lead to the same paths as before.